Cooldown modifiers always persist, regardless of what the modifier definition in the ability data says. A modifier marked non-persistent in its configuration should behave that way, so that designers control persistence from data rather than having it silently forced on.

Today `CooldownModifier` passes a hard-coded `true` for the persistent flag to `UnitModifier`'s base constructor. Its `ModifierInfo` overload forwards only the duration and value, so whatever `info.Persistent` holds is dropped. The cause is simply that the constructor chain never carries the flag through. `RespawnModifier` has the same shape and gets the same treatment alongside this one.

I'm adding an optional `persistent` parameter that defaults to `true`. Existing direct callers keep today's behaviour without being touched, and the info-based constructor passes `info.Persistent` through. I'm not making the parameter required, because that would force every direct construction site to change for no gain. A test should build a `CooldownModifier` from a `ModifierInfo` with `Persistent` false and check that it comes out non-persistent. It should also check that the plain duration/delta constructor still yields a persistent modifier.